In the dialog code under QuabeDor.Dialogs, the inventory root element built from the Spectre scan results sits in a local variable named `null2`. The name says nothing about what it holds, and it reads like a null value. Rename it so the code shows it is the SVMInventory root, with behaviour left exactly as it is.

Right now the code builds an XElement named "SVMInventory" and sets its "lang" and "schemaVersion" attributes. It passes that element by ref to InvConvertors.SpectreConvertor.HostConvertor and then to SWInventoryConvertor, and finally adds it to m_invXML before checking for System descendants. The local that holds it is called `null2`. That name is unclear, and it suggests a null value when the variable is really the root of the inventory document. Anyone reading the ref calls has to look back up to see what is being filled in.

I'll rename it to `svmInventory` to match the element name, and update every use: the two attribute setters, both ref arguments and the Add call. Because this is only a local rename inside one block, nothing outside the block has to change. Passing by ref still works, since the convertors take the variable, not its name. No new test is needed. Existing checks of the produced inventory XML should still pass, with the same element name and attributes.